The shell pages reach into the current user through explicit downcasts of dataManager.MultiUser to Bravatec.Xamarin.Forms.MultiUser. They do this to read MultiId, AuthorisationAdmin, names and MultiUserId. Any other MultiUser implementation makes those pages throw InvalidCastException. Ids are also cast back and forth with (decimal) or (int) when they are compared. These pages should work against the shared MultiUser abstraction directly, so that any conforming user object can drive them and id comparisons no longer depend on casts.

In this page, userCanOnlyAdmin comes from casting dataManager.MultiUser to the Forms MultiUser type and checking MultiId == 692. The two gates around the staff authorisations label and button cast the same way to read AuthorisationAdmin. The code even carries a comment warning that any other implementation throws. The casts exist probably because the abstraction dataManager exposes did not declare those members, so callers had to downcast. The related pages cast to read Firstname, Surname and MultiUserId, and cast group and parent ids with (decimal) for the same reason.

The fix I prefer is to have the exposed MultiUser type carry MultiId, AuthorisationAdmin, Firstname, Surname and MultiUserId, and to give the id properties matching integer types. Then every call site reads the property directly. Switching to as-casts with null checks would also stop the exception, but it would quietly hide the staff button for other implementations, so I reject it. The interface or model change lives in other files that I still need to look at. The shell pages and the ones comparing AuthorisationGroupId, ParentGroupId, Parent_Id and av.Id all drop their casts together.

The behaviour has to stay the same. HasDescendants.HasValue still guards the block. AuthorisationAdmin must still be checked for HasValue before Value == 1. Account 692 still routes the carousel to the staff page. A test should build a non-Forms MultiUser with MultiId 692, descendants and AuthorisationAdmin 1. It should confirm the page constructs without throwing and adds the staff button with its label. A second case with AuthorisationAdmin null should add no staff button.